When a zone figure contains arcs, the start and end angles that come back after clipping each arc against its neighbours are wrong. An arc next to an inclined line is cut at a mirrored position. An arc that follows another arc is cut at angles measured from the neighbour's centre instead of its own. Point-to-angle conversions return values that have nothing to do with where the point is. Arcs in relay characteristics should be trimmed exactly where they meet their neighbouring lines and arcs, so the drawn and evaluated zone shapes match the settings.

Three separate faults feed into the arc trimming. First, when the arc-with-line routine rewrites the neighbour line relative to the arc centre, it uses the normal (sin θ, cos θ). A line running along angle θ has the normal (sin θ, −cos θ). The current form describes the line reflected in the horizontal axis, so any line that is not horizontal or vertical is intersected in the wrong place. I am flipping the sign of the cos term in both x2 and the b coefficient passed to ArcWithLine, so a·x + b·y + c = 0 with c = −x2 describes the real line. I am also correcting the comment to say −cos θ.

Second, the angles of the intersection points are taken with Complex.FromPolarCoordinates(x, y). That call reads x as a magnitude and y as a phase, so .Phase simply returns y, folded by π when x is negative. It never returns the direction of the point. In GetAngleFromPointOnRound I am building new Complex(x, y), so the phase is the point's direction, which is presumably what callers expect since they pass coordinates on the circle. I still need to check that those callers pass coordinates relative to the centre. In the intersection routine that produces x4before/x5before, I am subtracting x1, y1 (the first circle's centre) before taking the phase, because the angle has to be measured about the arc being trimmed, not the origin. The duplicate-suppression check for tangent contact, which compares cbefore.Phase with c1before.Phase, stays as it is.

Third, because the phase is measured about the first argument's centre, the argument order matters for arc pairs. For the PredElement side, GetAngsFromElemsInter(element.PredElement, element) probably puts the predecessor first, so its angles are about the wrong centre. Rewriting GetAngsFromElemsInter would affect the line cases and the NextElement side, which already pass element first. So I am branching only when PredElement.ElemType is Arc and calling ArcWithArc(element, element.PredElement) directly. Line predecessors keep the existing path.

Tests should cover several cases. An arc with an inclined line neighbour, for example at 45°, should have its trimmed angles checked against hand-computed intersections. Two arcs with different centres should report angles about the trimmed arc's own centre on the predecessor side. Tangent circles should yield a single angle. GetAngleFromPointOnRound should return π/2 for (0, 1) and π for (−1, 0).